The test helpers that raise a control's protected On... event handlers live inside the password form's test class. The modal-dialog answerer lives inside the flash loader tests. Other test classes, such as the remote desktop tests, reach into those classes to borrow them. Main-window tests about the fog cannon now need the same helpers. They should be shared test utilities that any test uses without depending on an unrelated test class.

Right now the password form's test class has a static Raise helper. It looks up the named non-public instance method by reflection, invokes it, and rethrows the inner exception when the invoke throws TargetInvocationException. The remote desktop tests call it as FormPasswordTests.Raise. That couples them to a test class they have nothing to do with. ModalDialogs, likewise, sits in the flash loader test file. The new main-window tests drive the fog cannon commands and will need to raise events and answer dialogs too. So both helpers belong in a shared file: ModalDialogs there, plus a static Ui class that holds Raise and a small Type helper for typing a string.

In this file the work is simple. I delete the internal copy of Raise and point the constructor, Type, Press and the re-show call in the X-close test at Ui.Raise. The behaviour has to stay the same, and that includes unwrapping the inner exception, so assertions on thrown exceptions still see the real type. The remote desktop tests switch to Ui.Raise as well. The existing password tests act as the check: they should pass unchanged.